In the person data editor, the field labelled "Külföldi bankszámlaszám" is misleading. The field, KulfoldiBankszFormatum, says whether the account number is in a foreign format. It is not a separate foreign account number. Users read the label as a second account field. The caption should name the format so it is clear what the value means.

The field list pairs each internal column name with a display caption and an optional code table. KulfoldiBankszFormatum sits right after BANKSZ ("Bankszámlaszám") with the caption "Külföldi bankszámlaszám". The column name speaks of a format, but the caption drops that word. Next to the real account number it looks like a second account to fill in. I only need to change the caption text to "Külföldi formátumú bankszámlaszám". The column key and the null code table stay as they are, so loading and saving are not affected.

The captions are probably also used elsewhere. For example, validation messages such as "Hibás érték: " + Felirat build on them, so those messages pick up the new wording automatically. The longer text may need a look for how it fits in the grid's caption column. A check should confirm that the row for KulfoldiBankszFormatum shows the new caption, and that an error on that row quotes it.